When the bound list raises a Reset notification, for example after it is cleared, the canvas keeps showing the old items, so it no longer matches the data. The canvas should be rebuilt from the list's current contents whenever it is reset.

Right now ItemsSource_CollectionChanged handles only Add, through InsertItems, and Remove, through RemoveItems. Every other action falls through the switch untouched, and the comment says so. A Clear on an ObservableCollection raises Reset without any OldItems, so RemoveItems could not help even if it were called. The canvas keeps its stale children until the view is rebuilt some other way.

For Reset I plan to clear Canvas.Children and then call InsertItems with ItemsSource cast to IList. That reuses the existing add path instead of diffing. The cast yields null if the source is not an IList, so I still need to check whether InsertItems copes with a null argument. Clearing all children also assumes the canvas holds only item visuals, which is worth checking too. Replace and Move stay unhandled. A test should clear a populated source and expect an empty canvas, then add items and see them appear.